The codebase still uses the old GalvoVan root namespace and refers to the underlying system as "BRILETRO" in names and doc comments. The product identity is now BeasBusiness and the system is BEAS. Namespaces, usings, type names and comments should use the current names consistently, so that code and documentation match what developers and users actually work with.

This interface, IWorkOrderPositionsRepository, lives in GalvoVan.Services.Repositories.Entities and imports GalvoVan.Models.WorkOrder.WorkOrderPosition. Its doc comments credit the field defaults from CalculateValuesPositionInsert to a "BRILETRO custom procedure" and say the item-number defaults mirror BRILETRO's "Artikelnummer ändern". For this file the rename is mechanical. The namespace and using move to BeasBusiness, and "BRILETRO" becomes "BEAS" in the comments. Member signatures and the documented behaviour stay as they are: only empty fields are filled, user-set quantities and scrap are never overridden.

A file-by-file rename is fragile because the namespace change must land everywhere at once, or the build breaks. Implementations such as WorkOrderPositionsService need the same namespace change, and their briletroContext fields become beasContext. Related types like IBriletroKalendersRepository become IBeasKalendersRepository. I'll also search for leftover "GalvoVan" and "Briletro" strings, including DI registrations. Since no behaviour changes, the test is that the solution compiles and the existing tests pass unchanged.